The material designer core code has accumulated noise that makes it harder to read and review: redundant casts, vague variable names and bare numeric literals. In the command class that exposes GeometryFilePath, each InvokeAndWait and InvokeAsync overload casts the property to object just to compare it with null. The wanted outcome is plain, readable null checks in all four overloads, with exactly the same behaviour: a missing GeometryFilePath output is still created before the command runs. This belongs to a wider readability cleanup across the core.

Each of the four invoke overloads (InvokeAndWait and InvokeAsync, with and without an IProgressMonitor) checks whether GeometryFilePath is null. If it is, it calls SetGeometryFilePath with a new Output<string> before going on. The check is written as (object)GeometryFilePath == null. That cast forces a reference comparison, but a reader has to stop and work out why it is there. I want the four checks to read as ordinary null tests, matching the cleanup elsewhere in the core, where redundant casts are dropped, magicKey becomes mdDataRef, and the literals 1 and 2 become MaterialDesignerState.UnitType values.

The only real risk is that without the cast, == binds to any equality operator that Output<T> might overload. If Output<T> defines no operator, the compiled comparison is the same reference check. If it does define one, a null input must still give true and must not throw. I need to look at Output<T> before relying on this. The methods also carry a GeneratedCode attribute naming Melmedex.Core.CodeGeneration, so whatever emits this code probably needs a look too, or the cast may come back.

Nothing else in these methods should change. Only the condition is touched, and the SetGeometryFilePath branch and the rest of each method stay the same. A test should call each of the four overloads with GeometryFilePath unset and check that an output is created and returned. It should also check that an output set beforehand is kept and not replaced.